While Ironclad Roll is active, an actor that drops out of the hit set stays under the roll's effect. The skill's cleanup can also fail when the caster no longer exists. Effects should end as soon as an actor leaves, and cleanup should always complete and remove the skill.

In the per-frame update, when an actor that is already in m_hitActors hits the else-if branch, the code only removes it from the list. The effect applied earlier stays on that actor. I need to call actor.RemoveRPGEffect(effect, m_caster.gameObject) before dropping it from m_hitActors. That matches how the effect is applied, with the caster's gameObject as the source, so removal takes away the right instance. I'm keeping list removal rather than doing a deferred sweep at the end, because the end-of-skill cleanup already handles whatever is still in m_hitActors, and removing the effect here avoids leaving stale effects on actors.

In the teardown, m_caster.turnSpeed and moveSpeed are restored without a check. If the caster has been destroyed, that throws and HardRemoveFromScene never runs, which leaks the skill. Wrapping the restore in an m_caster check fixes that. A test should cover an actor leaving mid-roll losing the effect, and the skill still being removed when the caster dies mid-roll.